When a placed decoration is dragged over another slot and the move is cancelled, it snaps back visually. But if the player then presses it again and confirms without moving, it ends up saved at the slot it was dragged to, not where it sits. Cancel should fully restore the saved slot, so a later confirm keeps it there.

In DecorateItem's cancel path, the code resets m_PrevContainerID to m_StartContainerID and turns PlacementMode off, so the item snaps back to its saved slot. curContainerID, though, still holds the slot that was hovered during the drag. When the item is held again and confirmed without dragging, the confirm probably reads curContainerID, so the stale hovered slot gets written into the saved decoration data. The fix is to also set curContainerID to m_StartContainerID on cancel, next to the existing reset. That keeps every "current slot" field in step with the saved state. I'd rather do that than patch the confirm path to second-guess a value that cancel should never have left behind.

The test should extend the existing move scenario in DecorationJobsTests. With the item saved at slot 2, press it, drag it over Floor/3, release, and tap Cancel on slot 3's placement. Then press again, release without moving, and tap Check on slot 2. After that, Placed(2) must still be the item, and the decorateLoadDatas entry for DecorateId 1001 must still have ContainerId 1002.